The race scene can't start properly. The race controller and other scripts expect the level manager to provide race setup: player count, the picked car, career and boss flags, a difficulty torque boost, and the level's car list, user manager and quick-race flag under their own names. Today it doesn't, so races can't be configured.

levelManager already holds the level's cars in availableCars, the user manager in holderUser, and the quick-play flag in isQuickPlay. It has nothing for the player count, the picked car, whether to use career cars, the difficulty torque boost, career mode or boss mode. The code that reads from it asks for these values. It also refers to the existing data as listOfVehicle, userManager, isQuickRace and quickRaceMode. So I add plain public fields for the missing settings, with totalPlayers defaulting to 6 so the grid fills. I add read-only properties that alias the existing members rather than renaming them, because other code probably still uses the current names. This matches how aLevel now exposes label, filename and availableCars over its old fields.

The aliases have only getters, so callers cannot swap the list or the manager through them. A race test should check that a track spawns six cars with the player in the picked car. The quick-play and career flags will probably need a look wherever they feed menus.